Three helpers the trading client relies on misbehave. Encrypting a password longer than one cipher block fails instead of producing the cipher text. Triple-DES decryption does not reliably give back exactly the original bytes. And when a server reply cancels the request timeout and the next request starts a new one straight away, that new timeout never fires, so a hung request waits forever. All three should work, and tests should pin each fix so they stay fixed.

EncryptBlock copies the whole text into a fixed 16-byte buffer and encrypts only that one state. Any text longer than 16 bytes makes ConstrainedCopy fail. I will pad the text with zeros to whole 16-byte blocks and run the same rounds on each block in turn. The test encrypts a text longer than one block and compares EncryptWithString with INBAES.EncryptToBase64String from the PELVONORCipher reference, decoded from Base64, so the block-by-block output has to match it byte for byte.

FromTripleDESDecrypt calls CryptoStream.Read once into a buffer sized to the cipher text. Read may return fewer bytes than asked, and the padding makes the plain text shorter anyway, so callers get missing or trailing zero bytes. I will loop until Read returns 0 and then trim the array to the count read. The test round-trips a short UTF-8 message through ToTripleDESEncrypt with a fixed 24-byte key and 8-byte IV, and expects exactly the plain bytes back.

The timeout is harder. After CancelTimeOutBgWorker the singleton's worker is still busy until its DoWork loop sees the cancel, so StartTimoutTimer skips the `!IsBusy` branch and no countdown starts. I will give the new countdown a fresh BackgroundWorker in that case and let the old one finish alone. I will not wait for the old worker to finish, because that would block the caller. For this to work, DoWork must read CancellationPending and call CancelAsync through the sender, not through the field, which now points at the new worker. The DoWork handler should also be removed before it is added again, so it does not pile up across restarts. The test sets IPRConfig.TIMEOUT to 0 and restores it in a finally block. It starts a countdown, cancels it, starts another right away, and expects a completion that was not cancelled within 10000 ms. It then starts a third countdown after that one ends to check that restarting still works.